Installed executables whose product version is the one that counts can't be version-checked today. The installer needs to be able to read an executable's version from its product version information as well as its file version. Without that, those components are compared against the wrong number or rejected.

The switch on ParsingMethod currently handles two cases. RawFileVersion builds a Version from the FileVersion string. ExplicitlyDefined assembles one from FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart. Any other value throws NotSupportedException. The enum now also has FileVersion and ProductVersion, so a manifest or caller using either would hit that exception. FileVersion means the same as reading the file version string, so I add it as another label on the RawFileVersion case rather than duplicating the code.

For ProductVersion I use the numeric parts: ProductMajorPart, ProductMinorPart, ProductBuildPart and ProductPrivatePart. This follows ExplicitlyDefined. Parsing the ProductVersion string would be fragile, because that string often carries suffixes that Version can't parse. A null FileVersion string still makes the FileVersion path throw, just as RawFileVersion does, so that may need a look. Tests should check that each of the four methods returns the expected version and that an unknown value still throws NotSupportedException.